Looking up a fire station that has no matching row currently crashes. The method that returns a station's fire department id throws instead of returning 0. The method that returns a station's info object throws instead of returning null whenever the query comes back with an empty table. Both lookups should handle a missing station gracefully, so callers get 0 or null rather than an exception.

Both lookups call DBHelper.ExecuteDataset and then guard only on ds.Tables.Count > 0 before reading ds.Tables[0].Rows[0]. A stored procedure that finds nothing still returns an empty table, so the guard passes and indexing Rows[0] throws. The existing comments already say this: the department-id lookup throws where it ought to return 0. GetFireStationInfo returns null only when there are no tables, and an empty table still reaches Rows[0].

I'll extend each guard to also require ds.Tables[0].Rows.Count > 0. deptId then keeps its initial value, which the comment implies is 0. doFireStation stays null because the FireStationDO is only constructed inside the guarded block. I prefer this to wrapping the indexing in a catch, because an empty result is an expected outcome, not an error. Only the condition and the comments change. In the department-id path the existing check on the column value being null stays as it is, though a DBNull value probably still needs a look. Other methods in this class that read Rows[0] may have the same pattern and are worth a look. Tests should cover an unknown station id: the department lookup should return 0 and GetFireStationInfo should return null. A known station should still map its fields as before.